Pressing the Tutorial button on the main menu gets nowhere. The scene builder only knows "MainMenu", so loading "Level 1" just logs "no scene named 'Level 1'". The game's level code finds none of the objects it expects. The menu also lacks its lights, water and animated logo. We want the tutorial level to load additively over the menu and run its start-up and intro cut-scene, and the menu to show its ambience.

Right now the scene switch handles only "MainMenu", and every other name falls through to the warning. The main menu builder fills the ObjectPoolManager with the sound-effect prefab alone, builds the camera path and then the interface, and nothing more. Level 1 is loaded additively on top of that, so some of what it uses has to come from the main menu scene. The pool lives there and needs the level's warehouse, world-announcement and minimap-blip prefabs. The UI Root lives there too, and the level needs the UI cameras, the cut-scene camera, the radar pointer and blips, and the quest slots. So I add a "Level 1" case that builds the level, and I append the level's prefabs to the pool right after its base arrays are set, so the existing sound-effect entry keeps its place. I also extend the interface at the end of Interface, once ui.radar, ui.activeQuests and ui.cutscene exist.

The cut-scene panel is created inactive today. The level puts it on the cut-scene layer and probably drives its shutters and subtitles, so I create it active. I should check that nothing shows it on the menu before a cut-scene starts. The menu ambience has to run after Interface, because it finds the logo under Panel_MainMenu by path. A test should load the menu, then Level 1, and confirm the warning no longer fires, the pool buffers the new prefabs, and the intro cut-scene plays.